The backing fields for the AttributeDone, BattleInProgress and RanOnce properties in this game screen class have meaningless names (ae, af, ag). Anyone reading or debugging the screen has to trace each property to see what a field means. The fields should have names that say what they hold.

Right now the three properties wrap fields named ae, af and ag. AttributeDone is a private instance property, BattleInProgress is public static over a private static field, and RanOnce is public. The property names already say what each flag means, so the fields should simply match them: attributeDone, battleInProgress and ranOnce. I keep the same type, static modifier and access level for each, so the property surface does not change. Collapsing them into auto-properties would also work, but renaming keeps the file's existing style of explicit backing fields, and I leave that choice alone.

The rename only touches code inside this class, and the properties keep their names, so outside callers are unaffected. I still need to check the rest of the class for direct uses of ae, af or ag, because any left over will fail to compile. If the class has no remaining raw reference to these fields, nothing else needs updating, and behavior should be identical. No new test is needed beyond a clean build.